Reading a hand from its pipe string ("A52|KQ10|J9843|76") is stricter and heavier than it needs to be. The hand is re-sorted from high to low, so it no longer keeps the order the string gave. A string the parser dislikes throws FormatException, which can take down whatever screen is loading the board. The only strings it gets are the fixed form the backend writes. The hand should keep each suit's cards in the order the string lists them. It should read that form, including the trailing '|' the call strings carry, without throwing.

Today FromPipeString hands the string to a private Parse method and copies each parsed suit into _cards after OrderByDescending. Parse treats null or whitespace as an empty hand. It drops one trailing empty group and demands exactly four groups. Per character it upper-cases, skips whitespace, reads "1" followed by "0" as Ten, and accepts 'T' as Ten. It rejects a card listed twice. Anything it does not like ends in a FormatException whose message names the whole string, and the suit for a bad or repeated card. FromRankCharacter carries the string and suit only so it can build that message. The hand is therefore always sorted high to low, whatever the string said.

The need is twofold. First, the cards should sit in _cards in the order of the pipe string, not re-sorted, so the field's comment has to change from "kept sorted" to "in the order of the pipe string". Second, the strings come from the backend in one fixed form: upper-case letters, "10" for the ten, no spaces, and at most a trailing '|'. Loose input (lower case, spaces, 'T') is not something we receive. A throw here only turns an odd board into a failure of the caller.

So I want a much smaller reader instead of patching Parse. I split (pipeString ?? "") on '|' and walk the four suits by index. A group that does not exist is treated as empty. Inside a group I replace "10" with "1", so every rank is one character, and map each character through FromRankCharacter, which now takes just the character and returns Ten for '1'. The 'T' case goes, and the digit branch becomes a plain cast from character minus '0'. I could keep Parse and only remove the sort, but then the throwing and the leniency stay as code nobody exercises. With Parse gone, the System and System.Linq usings are no longer needed. The class summary should drop its promises about 'T', lower case and spaces, keeping only that a null or empty string is an empty hand.

Edge cases by construction: null and "" split to a single empty group, so all four suits end up empty. A trailing '|' yields a fifth group that the loop never reaches, and likewise any extra groups. Fewer than four groups leave the later suits empty. The _computed flag is still reset at the end. Some things change quietly. A duplicate card is now kept twice. A character outside the backend's alphabet is no longer reported but goes through the digit cast to some CardValue. I still need a look at whether any caller feeds strings from other sources, such as hand-typed test data or lower-case strings, that relied on the old leniency or the old errors. The same goes for anything relying on the sorted order.

Elsewhere in this work the test helpers for logging in over HTTP, creating a board and placing a call move onto PhoneRun. That is separate from this reader, but those jobs drive boards whose hands pass through here. Since the reader itself no longer sorts, callers that display or compare hands probably should be checked for an assumption of sorted order.

A test should pin down several cases. "A52|KQ10|J9843|76" reads clubs A 5 2, diamonds K Q 10 and hearts J 9 8 4 3 in exactly that order, with 10 as Ten. The same string with a trailing '|' gives the same hand. Null and "" give four empty suits. A string with fewer than four groups leaves the missing suits empty. A group listed low to high stays low to high.